The header comment on the add-in's host-item parts and Globals describes how the code was written instead of what it does for the add-in. It should state plainly what happens when Word connects the add-in and what Globals gives the add-in's classes, so readers understand the startup path.

Today the header says Word's host creates ThisAddIn with the VSTO factory and Word's application and then calls OnConnection. The rest of it describes how the file was written and points readers to another project for the runtime, not to what the file does. The neighbouring ThisAddIn file and the WordTemplateView file are getting the same treatment: their headers now describe their roles. This header should match them.

I only want to reword the comment, so no behaviour changes. The new text should say that OnConnection runs the add-in's start (InternalStartup) and makes its ribbon, and that Globals hands the add-in, the factory and the loaded ribbons to the add-in's classes. I should check the class body before writing this, so the comment claims nothing the code does not do. No test is needed for a comment. The existing WordAddIn tests cover the startup path, and the comment gives them nothing to check.